The sync client does not download contacts or the fidelity cards attached to them. Other tables are pulled down incrementally, but contacts changed on the server never reach the local database, and neither do their cards. Contacts changed since the last local update should be fetched and stored together with their fidelity cards, without breaking the reference from each contact to its card.

The client already has a pattern for incremental sync. It builds a URL with a lastUpdateTime query parameter, fetches DTOs through GetBigDtos, validates them with CheckDtos, and writes them with UpsertDtos. Everything runs inside a try/catch that logs the error. I follow that pattern for Contacts. I take the maximum ModifyTime from the local Contacts table, falling back to 1900-01-01 when there is none, format it as round-trip "o", and escape it into the query string. The unused Read.Configuration import can go as well.

The tricky part is that ContactDto carries a nested FidelityCard alongside FidelityCardId. Upserting the contact with the card still attached could try to write the card through the graph, or write the contact before its card exists. So I collect the non-null cards first, null out each dto's FidelityCard while keeping FidelityCardId, and upsert FidelityCards before Contacts. Contacts without a card are simply skipped in the card list. If two contacts share a card, it would appear twice in the card list. That probably needs checking against how UpsertDtos handles duplicate keys. A test should confirm that the cards land before the contacts and that the FidelityCardId values survive.